Several rewritten URLs do not end where they should, and the tests only confirm the address, or even lock in the failure. /SL/Error.aspx ends on "Path '/SLUI/' was not found" when it should show the Silverlight host page. The address returned after posting custom form data to a flow is checked, but nobody checks that it opens the application's root page. It is also unclear whether rewriting still works once a session switches into unit-testing mode. I want each of these to reach a working page, with tests that fail if they stop doing so.

The rewriting tests currently stop at the address. For PostCustomFormDataToFlow they assert that the Location is /Primary?FlowTrackingId=form-flow-1&StepTrackingId=step-2 and go no further. For /SL/Error.aspx they expect the "PATH '/SLUI/' WAS NOT FOUND." text, which pins a broken result as the expected one. The studio test does the same when it waits for the Silverlight studio. So a rewrite can send a user to an error page and the suite stays green.

A likely cause for the instance address is the instance rule. When the location ends with the instance name, it builds the root by cutting "/{instanceName}" out of the location. For a bare "/Primary" that leaves an empty string rather than the application root. I plan to resolve "~/" instead. That gives the real root whatever the instance name is and wherever it appears, which is better than patching the string replacement. The SLUI not-found probably has its own fix in the rewrite rules or the site setup, and that still needs a look. For the test I only need a stable marker of the Silverlight host page, so I check for "silverlightControlHost" in both this test and the studio test.

To prove the flow address really lands, I read the Location into a local variable, assert it as before, then request it and look for Site.RootPage, a marker of Default.aspx. The new mobile login test uses the same marker. For unit-testing mode, the new test requests /Primary/Register.aspx?UnitTesting=1&TestContextId=rewrite-test and then the plain /?Register=true rewrite, and expects "<title>Register</title>" both times. The mode probably persists beyond one request, so a finally block requests /Login.aspx?UnitTesting=0. That keeps the mode from leaking into other tests even when an assertion fails.

Other parts have to move with this. Site.SignIn posts txt_login_password, because the login code-behind now reads that control and no longer txt_Password. The REST test gains a check that an unknown service method returns 500 with no HTML body. RewriteRuleTests drops the helper test and adds a test that ForceNoSLRule sends NoSL/Home to /HUI/Home with ForceNoSL=true, since the site itself does not show that result.